Some elevators animate their doors with a frame animation rather than two sliding door objects. When the elevator state is set directly to open or closed, only the sliding doors are positioned, so animated doors show the wrong frame. Animated doors should also match the state.

Right now, setting the state always moves leftDoor and rightDoor to ±closeX when closing and to ±openX otherwise, and then updates the button state. For an elevator whose doors are a frame animation, nothing puts the animation on the matching frame. The visual can disagree with the state, and the sliding door references may not even be meaningful for that kind of elevator. I'll branch on doorType. For DoorType.Animation I jump frameAnim to its first frame when closing and its last frame when opening. Every other type keeps the existing SetLocalX positioning. SetBtnState stays outside the branch because it applies either way.

This assumes the animation runs from closed at the first frame to open at the last. I should confirm that against the frame data. The doorType field, the DoorType enum and frameAnim probably need to exist and be wired up elsewhere, and so does the animated open and close path. A test should set each state on both door types and check that the frame or door positions and the button state match.